The map's store can hardly be tested today. In the test scene it holds a single item, the endless energy, and the tests reach it by switching the whole store panel on. Its sections and its other items are missing. That leaves three of the store's jobs unchecked:

- buying an item with pearls, where the price is shown, debited and the goods given, and the price turns red when pearls are short;
- running short of pearls, which should lead through the no-money popup to the pearl store;
- a real-money pack, which should show its product's price and give nothing when unpaid.

I want the map's store built out enough for each of these to be tested.

Right now the level select scene builds the store through Store(typeof(StoreManager)). It marks it as the level select store and hangs one StoreUIComponent, "TimeEnergy" with prefabID "timeenergy", directly on the store. The diorama scene calls Store() without a StoreManager at all. The existing LevelSelectTests open the store with "call StorePanel GameObject.SetActive true" and buy the time energy from there. None of this knows about the GoldStore, PearlStore or EnergyStore sections, or about price and amount labels. So no test can look at a gold price's colour or watch the switch from one section to another.

I'd rather build every item of the store's table in one place than bolt on the three items these tests need. Each entry would get its section, id, name and, for real-money packs, its product id, plus price and amount labels, and free and paid labels on the larger pearl packs. That way both scenes get the same store. Because the items then live inside sections, opening the panel wholesale is no longer the honest path. The two LevelSelectTests should open it the way the game does, through StoreContextManager.NoEnergy. The diorama should also get a StoreManager and the shop wiring.

For the tests, I'll add a small helper that loads LevelSelect, waits 1.5 seconds and calls a StoreContextManager context. The tests then need to pin down several things:

- With 40 pearls, Gold1's price is white and Gold2's is red.
- The buy popup shows a price of 10 and an amount of 500.
- Confirming leaves 30 pearls and 500 coins, and the HUD reads 500.
- With no pearls set, buying Gold1 opens NoMoney and not BuyPopup.
- The pearl context then shows PearlStore and hides GoldStore.

For the real-money pack, the edge case is having no server. In that case Pearl2's button should not be interactable. With a server, Pearl2 should show "$4.99", "500" free and "50" paid. Buying it unpaid should log "Purchase buypearlpack550 $4.99: not paid" and leave the pearls at 0.